The settings class exposes the name-asked flag under two spellings, IsNameAskedsetting and IsNameAskedSetting, where one simply forwards to the other. That is confusing and easy to misuse. Keep only the correctly cased IsNameAskedSetting, with the same stored value and default as today.

Right now the real implementation lives in IsNameAskedsetting, with a lowercase "s". Its doc comment says it shares one key and defaults to false. Further down, IsNameAskedSetting has a get and a set that both delegate to IsNameAskedsetting. So the two spellings already read and write the same stored value. The duplicate only adds surface area and invites callers to pick the wrong name. I will rename the implementing property to IsNameAskedSetting and delete the forwarding wrapper. I'll also drop the comments, which only explained the aliasing. Keeping the lowercase spelling as the single property would be the other option, but the rest of the class uses the "Setting" casing, so the wrapper's name is the one to keep.

Since the getter and setter bodies stay the same, the stored key and the false default do not change. Any caller that still uses IsNameAskedsetting will stop compiling, so I need to search the project for that spelling and switch those uses over. A test should set IsNameAskedSetting, read it back, and confirm that a fresh store returns false.